The business layer's query methods are being reworked to take an additional argument, and this file's lookup of today's takeaway (waimai) print records must still compile and behave as before. Reprint checks depend on that daily list, so it must not break.

Right now the code builds a where clause, substr(createdTime,1,10) = date('now'), and passes it as the only argument to ItemBLL.GetWMPrintModelList. If the list is non-null and non-empty, it walks SysConfig.GetInstance().lstWMPrint against it. The BLL signatures are changing in the same piece of work. WMPrintAdd now returns ResultModel<string> rather than ResultModel<bool>, and GetKStorePrinterList elsewhere gets (string.Empty, null). So GetWMPrintModelList probably now expects a second argument too, and the one-argument call here stops compiling.

The smallest fix keeps the literal filter and passes null as the second argument. The query has no bound values, so nothing needs to go in that slot. I still need to check what the new parameter means and that the BLL accepts null there. A test should confirm that today's records still come back and that the null and empty-list guards still skip the loop.